The dashboard and button mapping fail to resolve in this data-access binding module, because managers they depend on have no bindings there. They should resolve the same way they do under the web module, so those screens work in this configuration and in tests that use it.

This module already mirrors bindings from other modules. It binds IWebProductManager and IWebSecurityDirector as MockHarmonyPlatformModule does, and it binds IRemoteServiceHelper to WebRemoteManager and IRestPlatformCommunicator to RestPlatformCommunicator as HarmonyWebModule does. It does not bind the discovery manager, the push server communicator or the favorite-channel image manager. Anything that asks the kernel for the dashboard or button-mapping view models therefore probably fails activation, because those view models need those interfaces.

I will add bindings for IDiscoveryManager, IPushServerCommunicator and IWebFavoriteChannelImageManager to their concrete classes, keeping the module's existing convention of copying what HarmonyWebModule does. I will widen the comment to match. I should check that HarmonyWebModule really uses these same implementations and default scopes, and that their own constructor dependencies are already bound here. A test should pin that the dashboard and button-mapping view models resolve from this kernel without an activation exception.